The map's top and bottom buttons test only covers a fresh save, so it misses what happens when the shop opens for a player who already owns the paint charm, which the shop doesn't sell. The test should cover that player and wait for each popup properly.

Right now the test calls ToMap(2) with a default user. It then taps each button, waits a fixed second, and checks TopPopup before closing. That leaves two gaps. First, ShopPopup disables buttonBuyPaint when userInfo.paintOne is set, and this shop has no paint button, so a save that owns the charm hits a null. The fresh save never reaches that branch. I'll pass a setup to ToMap that sets paintOne = true. Alongside this, ShopPopup needs a null check on buttonBuyPaint.

Second, the one-second wait is a guess. I'd rather wait for the popup to be ready to close: a live ButtonClose whose "Anim" child is playing ScaleIN. This probably makes the tap land reliably and runs faster. The test should pin down that every one of the five popups (OPTION, GET_TICKET, GET_GOLD, SHOP, FEEDBACK) opens and closes cleanly for this save.